Area keywords are being read from or written to the wrong place. The area keyword table is tied to the folder category, but areas are projects, so their keywords end up mismatched. Area keywords should be stored and looked up under the project category, consistent with how areas are handled elsewhere.

In the constructor, each SQL table wrapper is built with a BusinessObjectCategory. Documents and object tags line up cleanly: their item, revision and keyword tables all use the matching category. AreaKeywordTable is the odd one. It is built as a SqlKeywordTable with BusinessObjectCategory.Folder. Areas probably correspond to projects, so area keywords land under, or are queried from, the folder category and fail to match. The fix is to pass BusinessObjectCategory.Project to that constructor. I am not renaming the field or adding a new table, because the rest of the code refers to AreaKeywordTable and only the category is wrong.

I still need to check a few things. If SqlKeywordTable derives a table name or filter from the category, existing data written under the folder category may need migrating or a cleanup. I also need to confirm that any other area-related tables use Project too. A test should create an area keyword and assert it is persisted and read back under the Project category, not Folder.